When the phone's alarm sounds include a duplicated title, such as "Beep" appearing twice, choosing a sound for caution alerts plays and posts the wrong one. The caution notification for "Chime" ends up carrying another sound's URI, so the user hears something other than what they picked. The selected sound should always be the one used.

Separately, when none of the app's screens is left, showing a plain notification alert (a toast) should finish straight away, so anything awaiting it is not left waiting.

In the sound service, LoadSoundInfos walks the RingtoneManager cursor and builds _soundInfos keyed by title, keeping only the first row when a title repeats. Both the URI lookup and the ringtone lookup then scan _soundInfos and pass the loop index i to GetRingtoneUri or GetRingtone. That index is only the entry's place in the deduplicated dictionary. Once a duplicate row has been skipped, every later sound is off by one or more. With "Beep" in two rows, "Chime" sits at dictionary index 2 but cursor row 3, so the caution notification gets alarm/2 instead of alarm/3.

I will record the cursor's Position on each SoundInfo when it is added, and use that stored row in both lookups. I prefer this to dropping the deduplication: titles are the keys and display names users pick from, so duplicates would show up twice in the list. The rest of the lookup, matching by key and reading the duration metadata, stays as it is. Because the first row of a repeated title is the one kept, the doc comment should say "first row" rather than "first URL".

ShowNotification also needs a path for when IMvxAndroidCurrentTopActivity has no activity. It should show nothing and complete the task at once, the same as after a toast. At the moment that case probably leaves the caller waiting or fails; that still needs a look.

The start test should assert that the caution-service notification carries content://media/alarm/3 for Chime. It should also null the top activity, await a Saved notification through IAlertService, and then restore the activity. I also want to pin down that a reading over the limit during the first 5 s does not raise the alert itself, and that the alert comes with the next value after that window.